The database code has names that mislead anyone reading or calling it. The SQLite helper class, the SQLite startup routine and the SQLite path and password settings are all spelled "SQLLITE" or "Sqllite". Worse, the routines that import the XML product data are named "xmlToSqllite…", yet the import entry point sets up and writes to the MySQL database. I want the SQLite parts spelled "SQLite" everywhere, and the XML import routines named after MySQL, the database they actually fill. Callers, settings and tests should all use the new names. The program should behave exactly as before.

Today the entry point xmlToSqlliteALL calls xmlReaderInit, sets MySqlHelper.iDBFROM to 0, calls mysqldbInit and then runs xmlToSqlliteForProductTechnicalData. Nothing on that path touches SQLite. The tests read the imported rows back from srm_product_params and srm_OperatingLimits_params. So the other xmlToSqlliteFor… routines (ProductConfig, the two OperatingLimits variants, SupplyScope, DimensionConnection, TechVEConfig, TechIEConfig, RefrigerantConfig) are probably MySQL writers too. I still want to confirm each one before giving it a MySQL name. Separately, the real SQLite side goes through SQLLITEHelper: createNewDatabase, sqllitedbInit, the vas_maininfo tree edits, the deletes and the datatable queries. It uses GlobalConst.SQLLITE_DB_FILE and SQLLITE_DB_PWORD.

There are two problems, both about naming. "SQLLITE" is a misspelling that readers keep tripping over. And "xmlToSqllite" sends readers to the wrong database, which is worse. Someone debugging a missing product parameter would search the SQLite file when the data lives in MySQL. Fixing only the spelling, to "xmlToSqlite", would make that false claim look more deliberate. So those routines get MySQL names. Everything that really uses SQLite keeps saying so, spelled correctly: the helper class becomes SQLiteHelper, the startup routine becomes sqlitedbInit, and the settings become SQLITE_DB_FILENAME, SQLITE_DB_FILE and SQLITE_DB_PWORD.

The code itself offers a softer route. I could keep the old names as thin forwarding members, maybe marked obsolete, so outside callers keep compiling. I'm not doing that. Everything here is application code, and leaving two names for each thing recreates the confusion I'm trying to remove. A single clean rename lets the compiler find every caller. The one thing it can't catch is names used as strings. Reflection, configuration or designer files that refer to a method or field by name still need a look.

Behaviour must not move. The SQL text stays as it is, including the CREATE TABLE and insert statements in createNewDatabase. So do the Chinese and English message box texts in the startup routine, the EscapeSql calls and the empty catch blocks. I leave the local sQLiteConnection variable in createNewDatabase alone, since it already reads correctly. In GlobalConst, the comments warn that static initializers run in textual order. The file-name field has to stay declared above the full-path field, or the path ends at the folder. Renaming both must not reorder them, and the comments have to name the new identifiers. The helper class's own file is renamed along with the class, so file and type still match.

Other places have to follow. That means every form or module that calls SQLLITEHelper, sqllitedbInit or any xmlToSqllite routine, and the GlobalConst fields with their doc comments. In the tests, that covers the calls, the SqliteTests summary and the comment in PasswordEncryptsTheDatabase that names the startup routine. Any startup code that assigns the password field must use the new name too.

For tests, compiling is the first check, since a missed reference won't build. After that, the existing tests should pass unchanged apart from the names. TechnicalDataIsCopiedPerLanguage goes through the renamed all-in-one import. ListValuesAreSplitIntoFittingParameters and OperatingLimitsCopyTheChineseRanges call the renamed per-table importers and check the same srm_ rows. In PasswordEncryptsTheDatabase, the connection test returns 0 before the password is set. Once SQLITE_DB_PWORD is "secret", sqlitedbInit runs without any message, and the connection test then returns 1. Those tests should keep their expected values exactly, which shows the rename changed only names.